After a successful in-app purchase, the thank-you popup often names the wrong product. The shop list is not in the same order as the purchase types, so buying one item can thank the player for another. The message should name the item the player actually bought, as it appears in the shop list.

Right now the purchase-result popup builds its text from the localized key "SHOP_NAME_" plus the InAppType value i plus one. That only works if the shop list entries follow InAppType order, and they don't. onClickPopupShopBuy maps list positions to InAppTypes out of order, so for most products the key points at a different list entry. I'll add a small table that gives, for each InAppType, the shop list index that sells it: 0, 1, 2, 3, 11, 4, 5, 10, 6, 7, 8, 9. The name key then uses that index plus one. This keeps SHOP_NAME_ tied to list position, which is what the shop entries display. The table has to match the order in onClickPopupShopBuy and stay in step with it, so I'll note that with a comment there.

A test should buy every list entry 0 to 11 with payment succeeding and check each time that the popup text names that entry's shopList.textName. For example, buying entry 4 should produce "Soul Point Pack purchased". The test harness probably also needs a way to see the list entries' texts.